On Mono, the diff viewer's split layout opens with the top panel collapsed, and coloured diff highlights in the text box are invisible because Mono ignores the selection background colour. The panel split should come up at a sensible height, and changed words should stand out on Mono as they do on Windows.

The split is sized in its HandleCreated handler from split.Width / 3, but the split is stacked vertically, so the distance should follow Height. On Mono the handle also exists before the control has any size, so that calculation sees a zero-size split and the top panel stays collapsed. Rather than rework the layout, I keep the HandleCreated attempt and add a SizeChanged handler. It sets the distance only while Panel1.Height is still below 1 and the split is taller than 160. That height guard keeps it clear of the ArgumentException the existing handler catches, and the Panel1 check means a distance the user has dragged is never overridden.

For highlighting, Mono ignores SelectionBackColor. So I also set SelectionColor to ControlPaint.Dark of the back colour, which colours the words themselves. Afterwards the caret selection at the end gets SelectionColor reset to box.ForeColor so later text is not tinted. A check should confirm a non-empty top panel on first show and normal-coloured text after each highlighted span.